The basic checks test fixture covers only some of the checks that the checks window runs through RunBasicChecks. The characters, quotation, quoted text, capitalization and punctuation checks have no end-to-end tests there, so a regression in how they report against a real project would go unnoticed. I want those checks exercised the same way the window uses them, over a small Matthew project, with their exact report lines pinned down. The quotation and text checks need scripture written for the case, not just the shared sample. The fixture should also stop being declared partial.

The fixture builds a small project around a Matthew chapter 1 text held in the `matthew` constant. Its `Run` helper takes a check, runs it the way the checks window does, and returns the result lines as strings. The existing tests, such as the matched-pairs one, assert things like "MAT 1:1" together with the offending character. The shared text already contains a section sign (\u00A7) in verse 3. So a characters test only needs to assert a single result that starts with "MAT 1:3" and contains that character. It needs no new data.

The quotation, quoted-text, capitalization and punctuation checks need scripture the shared text does not have. I could grow `matthew`, but that would shift the results of the tests already written against it. Instead I add a private `WriteMatthew` helper. It overwrites 41MATCHK.SFM in `scrText.Directory` with an id, a chapter, a paragraph marker and the given verses. That depends on the project directory and file naming matching what the setup creates, and on the project reading text from disk when `Run` runs. Both still need a look. The class is probably rebuilt per test, so an overwrite does not leak into other tests, but I should confirm that.

For quotations, the data gives verse 1 a curly single quote that is never closed. Verse 2 opens a double quote that carries across a paragraph break. Verse 3 closes it, then adds a stray closing double quote. The test expects exactly two results: the unclosed ‘ at 1:1 and the extra ” at 1:3. The point is to show that a quote running across paragraphs is not reported. The text test adds a footnote with \fq zebra, which is not in the verse. It also has a lowercase "the" after a period, and "He came, ,to" for bad punctuation. Verse 2 ends without punctuation before \p. I assert exact lists where the output is deterministic. For capitalization I use Contains, since it may also report other items.

The class also drops `partial`. I should check that no other part of BasicChecksTests exists in another file, or this will not compile. The new tests need `List<string>`, `File` and `Path`, so the usings for System.Collections.Generic and System.IO must be present.